When an administrator opens the add-new-user page from a portal, whether from the user list or through the page's own Continue button, the page does not reliably start on that portal. The e-mail to the new user also does not carry the portal's own "to new users" text from Admin, Custom e-mails. The page should open on the named portal and prefill that portal's subject and body, so new users get the right portal's wording.

Today the portal-specific state is applied only in PortalSelector_OnSelectionChanged. That handler stores the portal name in ViewState, sets the temporary application name and fills hfPortalId, but nothing runs it on the first GET. The links into the page pass the portal as "Pid". That is both ContinueButton_Click here and the two redirects in the user-list page. The selector probably takes its initial value from a "portalid" query parameter, so the portal named in the link is likely not what the page shows. I will rename the parameter to "portalid" at every redirect. Then, in a Page_Load override, after calling the base, I will call the selection handler with PortalSelector1.Selected, but only when not IsPostBack. That way a later postback does not overwrite the administrator's own choice. Reusing the handler, rather than copying its body, keeps the first view and a manual change of portal on one code path.

In that handler I will also load the portal's RegisterUser system e-mail through UserHelper.GetSystemEmail with the EF context. Its subject and content go into UxTextboxSubject and UxEditor. Whether GetSystemEmail can return null for a portal with no custom e-mail still needs a look. Other links to AddNewUser.aspx that use "Pid" still need to be found. A test should open the page with portalid set and check that the subject and body match that portal's custom new-user e-mail.